Game tests keep spelling out the long path GameManager.Instance.GameData.CurrentSaveFile every time they read or set save data such as stats, keys, outfits or rooms. This clutters assertions across many test classes. Tests should reach the current save file through a short, shared accessor.

Right now DeathTests checks DeathCount through GameManager.Instance.GameData.CurrentSaveFile.Stats both before and after GameDataManager.Load(). The same long chain appears in MovingTests, BoothTests, EnemyTests, CollectableTests, OutfitPackageTests, PauseTests, KeyTests, TrapTests, WantedBoardTests, CorkShotLeverTests and CorkShotTests. I want one short name, Save, that all of them use in place of that chain. The test base class probably needs to expose it, which I still need to confirm.

Save has to be a getter that reads CurrentSaveFile on every access, not a value cached once. This matters most in DeathTests: after Load() the save file object may be replaced. The second DeathCount assert must read the freshly loaded save, or it would pass against stale data. Tests that copy Save into a local l_Save before acting keep their current behaviour. The asserted values stay the same, so the existing tests themselves pin the refactor down.